The ShapeMetriX Dips import code no longer compiles against the updated DipsAPI. The API has renamed its enum members, for example the orientation conventions, and the ProjectData constructor parameter for orientation data sets now has a lower-case name. Imports from ShapeMetriX files need to build and produce a project again, with a dip/dip-direction dataset and metric or imperial reporting units.

Right now the ShapeMetriX reader builds a ProjectData by passing the dataset through a named argument, OrientationDataSets. It sets ReportingOrientationConvention and the dataset's DiscontinuityOrientationConvention to eOrientationConvention.dipdirection_dip, and it tags the dataset with eOrientationDataType.DiscDetails. The updated API has renamed all of these. The named parameter is now orientationDataSets. The dip/dip-direction convention is DipDipDirectionOrientation. DiscDetails has no direct counterpart. Other files in the same migration replace members the same way, for example RHR becomes StrikeRightDipOrientation and TrendPlunge becomes TrendPlungeOrientation, so this file follows that pattern. One type referenced here probably moved into the AppAPI namespace, so I need a using for it.

The data type needs a judgement call, and I won't pretend it maps one to one. ShapeMetriX output is photogrammetric discontinuity mapping with a single global position, not a borehole or traverse log. So SpotMapping looks like the closest fit, and the borehole and traverse types don't. I should check what SpotMapping implies downstream: required position fields, the depth or distance columns it expects, and whether the import UI hides fields for it. A test should import a small ShapeMetriX file and check three things: the dataset's data type is SpotMapping, both conventions are DipDipDirectionOrientation, and the units map to Metric or Imperial as before.